The voice text-typing service reports to a command session using names that no longer match the rest of the processing engine. It writes messages with `Write`, records the outcome with `SetFinalStatus`, and extends a pending request's lifetime through `TimeToLive`. Other components, such as the command processor and the answer responder, are moving to one shared naming for logging, for setting command status, and for request display time. The typing service should use that same vocabulary so it keeps compiling against the shared session and request types, and so its logging and status behaviour stays the same as before.

The typing service takes a recognized phrase, logs what was understood, and checks several gates in turn. The gates are whether voice dialing is enabled, whether dialing is restricted for the active process, and the configured `TextTypingMode`, which can require a leading keyword, a trailing keyword, or a whitelisted program. When a gate fails, the service writes a message on `phrase.CommandInfo` and, except at the disabled-dialing gate, marks the session `SettingsConditionsFailed`. On success it logs the typed text, sends it, and marks the session `TextTyped`. The trailing-keyword path can hold the phrase as a pending `_request` and add 5 to its lifetime so a later end keyword can release it. The exception handler in `BuildTypedText` also writes the exception to the session.

The need comes from the wider effort to unify the API. In the command processor, `PX` and `AddEvent` become `Log` and `SetCommandStatus`. The answer responder's `LogException` and `SetStatus` move to `Log` and `SetCommandStatus`. In `NotificationLog`, `LogException` becomes an overload of `Log` that takes an `Exception`. Once the session type exposes only the new names, this service's `Write`, `SetFinalStatus` and `TimeToLive` calls stop resolving. So the work is a mechanical rename to `Log`, `SetCommandStatus` and `DisplaySeconds`. The arguments stay the same: the message text, the `NotificationType`, `LogLevel.Normal`, and the same `CommandStatus` values.

I am choosing straight renames over adding compatibility aliases on the session type. Aliases would keep this file compiling, but they would keep the two-vocabulary problem the cleanup is meant to remove, and callers would drift again. I also won't change any of the logic. The pause is still read from `_stopwatch` before the reset. The keyword matching, the `OnlyInPrograms` split on "/", and which branches set a status all stay as they are. For example, the disabled-typing branch still returns false without setting a status, and that is outside the scope of a rename.

The one call that needs a closer look is the exception path. `session.Write(exception, LogLevel.Normal)` becomes `session.Log(exception, LogLevel.Normal)`. That depends on the session type having a `Log` overload that takes an `Exception` next to the string-message `Log`. The `NotificationLog` change has that shape, and the answer responder already calls `phrase.CommandInfo.Log(exception, ...)`. I still want to confirm the overload resolves on this session type and doesn't get picked up by some object-accepting string overload. The `DisplaySeconds += 5d` change assumes the request property is a double with the same meaning, the seconds the request stays shown. I need to check the request type to confirm it's a straight rename and not a different unit.

Beyond this file, any other code still calling `Write`, `SetFinalStatus` or `TimeToLive` on these types has to move at the same time. A project-wide search for the old names is the check that nothing is left. The UI helpers are migrating to `Notify` and `HttpService.Log` in the same sweep, and they should be consistent with this service.

Tests should pin down behaviour, not names. With typing disabled, the service returns false and logs the disabled message. With restriction active, it logs the restricted message and sets `SettingsConditionsFailed`. In word-entry mode without an end keyword, the pending request's display time grows by 5 and a warning is logged. A successful typing run ends with `TextTyped`. A fault in `BuildTypedText` logs the exception and returns the original text with an empty suffix.